The calibration tests cover LRX4 only as a single-step LRM with ideal standards. Two uses of the LRX calibrator have no coverage at all. The first is the two-step ALRM, run as PerformCal_Part_1 and then PerformCal_Part_2, where the load standards are inductive and each port's load inductance has to be solved for. The second is the three-port LRX calibration, in both its Singleton and TwoLRL forms. I want tests that check all the resulting error terms against the known ones, and check the recovered inductances, so that regressions in these paths are caught.

The test helpers assume one fixed channel. `Measure` and `AssertTerms` both loop `i` from 0 to `N`. `AssertTerms` always compares all 40 terms. `Reflect` has only two sources for a standard's value: the cal's own model for the port (for example "O1") or one `ideal` constant used for every port and every point. The LRX sub-set setup for LRX4 sits inline in `Calibrated`, fixed to pairs 1-4 and 2-3. None of this can express an ALRM load whose value changes with frequency and differs between ports. It also cannot handle a channel with a different point count, or a three-port cal where only some of the terms mean anything.

For the ALRM test I want 12 points over 20-60 GHz, so the inductance shows up clearly across the band. That channel is not the standard `N`-point one, so both loops should run to `ch.FrequencyList.Count`. Then any channel works, and the existing tests behave exactly as before. `Reflect` gets an optional function of port and point. The rule is: use the cal's model if it has one, otherwise use that function, otherwise use `ideal`. A 50 ohm + jωL load then reflects jωL/(100 + jωL). Existing callers pass nothing, so they keep their current behaviour.

I am pulling the sub-set setup and `orderCal` into one small factory helper. It takes the error model and the two pairs, with pair b defaulting to Port23. `Calibrated` then calls it with `LRX4PCal` and Port14, which is the same setup as today. Because the helper already sets the error model, `Calibrated` only needs to set `FullTwoPort` in the non-LRM case. The new tests need other pairs: 1-3 with 2-4 for the ALRM, 2-3 or 1-3 for the three-port cal. They also need `LRX3PCal`. Repeating the inline block in every test would copy the same four lines each time, so a helper is the better choice.

For three ports, `AssertTerms` gets a port count. When the count is 4 it keeps the full range of 40 indices. Otherwise it builds the index set from `ED`, `ES` and `EL` for each of the first ports, plus `ET[p, j]` within those ports. For three ports that is six terms per port, 18 in all. Terms that involve port 4 are not meaningful for a three-port cal, so checking them would be wrong. Checking only the terms for the ports in use is the right assertion.

In the ALRM test the ports alternate: 6 pH on ports 1 and 3, 3 pH on ports 2 and 4. The opens are lossless offsets of 0.1 mm and 0.06 mm, and their values come from the cal's "O" model. The shorts are ideal. The thrus are THRU1 on 1-3 and 2-4, and TRUETHRU on 1-4. After the two parts run, all 40 terms must match and `ALRM_LoadInductance` must return each port's L to 15 decimal places. Using different values per port catches any mix-up between ports.

The three-port test is a theory over `Singleton` and `TwoLRL`. For Singleton, the LRM is on 2-3, port 1 is the single-ended port, and the thru on 1-2 is a 20 ps line, entered both in the kit and in the measured thru. For TwoLRL, the LRMs are on 1-3 and 2-3, with CalB on 2-3. Both cases must give the 18 terms. I still need to check that the existing `Thrus` overload accepts a per-point thru function in the way I plan to call it.